The Bee World picnic game has no test for its idle hint. When a child leaves level 2's add question alone, a hint should play: the tray's food throbs, a hand carries a copy of the food to the plate, and the question is read out again. This behaviour needs a test so it cannot break without anyone noticing.

The picnic tests already cover taking food off a plate that asks for more, and they use the same setup: the scene is loaded with Play.Scene, the food is dragged from Tray1/tray/foodLAyer(Clone) to the plate at -9.5 -2, and 1 is tapped on the NumberDialler to reach the add question. What no test covers is what happens after that if the child does nothing. I'll reuse that setup and then wait long enough for the idle timer to fire, 14 seconds. The exact delay depends on the game's timer, so I should check the wait against it.

The test will check two things at different moments. First, a "hand" object exists while the hint is playing. Second, after a few more seconds the question sound "sound: math_picnic_todo_1" has played. As in the other tests, it will also assert that no "exception:" lines appear. Throbbing is hard to observe from outside, so the hand and the voice-over are the parts I can assert on. The test sits next to the other level 2 picnic tests.